The mail settings for the HTTP module do not load from the configuration section. The smtp server, username, password, recipient, sender and default subject are written as attributes on the section element, but the loader never picks them up. Mail reporting cannot work until these values are read correctly.

The loader takes `section`, which is probably an `XmlNode`, and reads each setting with the string indexer, such as `section["smtp"].Value`. On an XML node that indexer returns a child element with that name, not an attribute. The configuration stores these values as attributes, so no matching child element is found and the indexer returns null. The `.Value` call then throws instead of yielding the setting. Even if such a child element existed, an element's `Value` is null anyway, so the indexer is the wrong tool here.

I will read each value through `section.Attributes[...]`, keeping the same key names and the early return when `section` is null. I won't switch the config format to child elements, since existing files use attributes. A missing attribute still throws on `.Value`, which probably needs a separate look. A test should load a section with all six attributes and check that each property gets the matching value.